In the shared DMS classes, the private backing fields behind the public properties carry meaningless two-letter names such as gt, gu, gv, gw, gx and gy. The class that holds the current user, host, managers, data source, plugins and global paths is one example. The names say nothing about what each field holds, so the code is hard to read, review and debug. We want every backing field to have a descriptive name that matches its property. Nothing should change for callers: the public surface and the behaviour stay exactly as they are.

Right now each property in this class (CurrentUser, CurrentHost, Managers, CurrentDataSource, CurrentPlugins, GlobalPaths) wraps a private field with an opaque name like gt or gy. The getters return that field and the private setters assign it. The names say nothing about the contents: an IUser, an IDataHost, a Hashtable, a DataSource, a Collection<IPlugin> and an IGlobalPaths. The same pattern shows up in the record item, cabinet/path, document export and viewer classes in DMS.Shared, so I want to fix them together with one consistent scheme.

I'll rename each field to an underscore-prefixed snake_case form of its property: _current_user, _current_host, _managers, _current_data_source, _current_plugins, _global_paths. The other classes get the same treatment. I could convert everything to auto-properties instead. But that changes the shape of each member, and it risks breaking anything that touches these fields by name, such as reflection or serialization, which I'd still need to check. A pure rename keeps each accessor's logic as it is: getters still return the field, and the setters stay private wherever they are private now.

The field types, property names, accessor visibility and doc comments stay as they are. Because the fields are private, the only other references should be within their own class, but I still need to check the rest of each class, such as constructors or methods that assign the old names directly, and update those too. Any reflection-based lookup by the old field names still needs a look. There is no behaviour to test beyond the build succeeding and existing tests passing. A quick check that CurrentUser, Managers and GlobalPaths still return what was set confirms the wiring.